The schema manager can already read a schema's metadata, but not as one particular package holds it when several packages have their own copy. Callers such as the Nui services and the designer know a package only by its SysPackage.Id. They need to load the schema exactly as that package stores it. When it is missing, they need either an error or no result, depending on what they ask for.

At the moment GetSchemaMetaData calls FindMetaDataItem with Guid.Empty as the package UId, so there is no way to ask for the metadata item of one package's copy. FindMetaDataItem already takes a package UId, but callers hold the SysPackage.Id. Converting Id to UId is therefore the missing step, and Packages.WorkspaceUtilities.GetPackageUIdById does that with a user connection. I am adding an overload, GetItemFromMetaData, that takes the schema UId, a user connection, a throwIfNotFound flag and the package Id. A null connection falls back to SystemUserConnection. Guid.Empty as the package Id skips the lookup and keeps the current "no package" behaviour. When no item is found, the method throws ItemNotFoundException with the schema UId as the message if the flag is set, and returns null otherwise. When an item is found, it fills item.Instance through ReadSchema.

Tests, probably through the Nui harness that saves a user task schema in a fresh package, should cover four cases. Reading by that package's Id returns the saved schema. An unknown schema throws when the flag is set. The same unknown schema yields null when the flag is clear. Guid.Empty behaves like the existing lookup that ignores the package.